This form, which lists prints and sends them by email, no longer builds against the shared libraries. Their enum members have been renamed: the print types in InfoAsiloStamp.Stamp, and the STAMPE value of SediBoxUtils.TipoTabella, which is now Stampe. Every old name this form still uses is a compile error, so the admin application cannot be built. The form needs to use the current names and behave exactly as before. Each print group must still map to the same print type, the same recipients must be added for each type, and the print queries must keep their filters.

Today the form uses the old enum names in three kinds of places. The four "SELECT DISTINCT stampe.* FROM stampe" queries build their join with InfoNido.SediUtils.queryJoin(InfoNido.SediBoxUtils.TipoTabella.STAMPE, "stampe.ID"). These queries filter by categoria and asilo, sometimes also by tipo, and sometimes also exclude attributi 'Nascosto'. The email code switches on tipoStampa to decide which recipient helper to call: addDestAdulto, addDestBimbo, addDestContratto or addDestDocFiscale. Two switches turn a ListView group name such as "Adulti", "Contratti" or "Presenze bambini" into an InfoAsiloStamp.Stamp value.

The problem is naming, not logic. The shared enums were tidied into singular, PascalCase names. AdultiTab becomes Adulto, BambiniTab becomes Bambino, ContrattiTab becomes Contratto and DocFiscali becomes DocFiscale. ElencoBambiniTab becomes ElencoBambini and Sezioni becomes Sezione. The kitchen table, TabellaCucina, becomes Menu, and FoglioPresenzaBimbo becomes PresBambini. FoglioPresenzaDipendente becomes FoglioPresenze, which is also the name the stamp-list form now uses where it had FoglioPresenzeDip. Two old spellings for the same employee attendance sheet therefore meet in one member. The same cleanup renames TipoTabella.stampe to Stampe, SaveResultStatus.Ok to OK and the SelectBox.TipoSelect values elsewhere. So I update this file in the same way, not piece by piece.

I could instead add the old names back to the enums as obsolete aliases so that nothing here has to change. I am not doing that. The cleanup is meant to leave one name per concept. Aliases would keep FoglioPresenzaDipendente and FoglioPresenzeDip alive next to FoglioPresenze. They would also let new code keep using the wrong names without any warning. Fixing the call sites is mechanical and leaves the code consistent with the rest of the project.

The risky part is getting the meaning right, not just the spelling. Menu for "Cucina" is not an obvious match. I need to confirm in the Stamp enum that Menu is the kitchen print that TabellaCucina used to be. Otherwise the Cucina group would quietly open a different template. The casts inside the email switch must still fit the new cases. FoglioPresenze must still go with FoglioPresDipParam and its adultoID, and PresBambini with PresBambiniParam and its bimboID. Pagamenti, Ricariche, PrimaNota and the Nessuna default keep their names. Unknown groups still fall through to Nessuna and are skipped without a message, as the existing comment says. The SQL text of the four queries does not change; only the enum argument passed to queryJoin does.

I am also adding a using for InfoAsiloComponents. That is probably for a type from that assembly that this form uses, now that names are resolved through the component library. I still need to check that it introduces no ambiguous type names next to InfoNido and InfoAsiloStamp. Beyond this file, every other reference to the old Stamp, TipoTabella, TipoSelect and SaveResultStatus names in the solution has to move in the same pass. The FoglioPresDipParam constructor also lost a parameter in the stamp-list form, so other callers of it need a look.

The first check is that the solution compiles with no leftover old names. After that, a test should check the group-name switch for every group string and confirm that each maps to the intended Stamp member. It should cover "Cucina" to Menu, both attendance groups, and the default Nessuna for an unknown name. A second test should run the email path for each print type and confirm it calls the matching addDest helper with the ID from the correct parameter class. That would catch a case that compiles but points to the wrong recipient.